In the machine code that reads the option word at address 275, the value sits in a variable named `addr`. That name suggests an address, not the packed BMS type and dresser flags it holds. The variable should be renamed so the BMS and `Orovnavac` decoding reads clearly. Behaviour must stay exactly as it is.

Right now `ReadUintAsync(275)` stores its result in `addr`, and that variable is used twice. It feeds `BitConverter.GetBytes` to build the `BitArray`, and it is masked with `0xf` to get `BmsType`. The comment already calls it the option word. The name `addr` wrongly hints that it is an address, when the address is the constant 275. I'm renaming it to `optionWord` to match the comment. I'm keeping it a plain rename and not pulling the bit extraction into a helper, because the point is clarity without any change in behaviour.

The byte-order comment stays as it is. `BitArray` index 8 still maps to value bit 8 on little-endian hosts, so the result of `Orovnavac` does not change. Other files have the same kind of vague local names (`acsc`, `index_`, `i`, `levels`) that could use better names. A test could feed a known option word and check that BMS comes from the low 4 bits and `Orovnavac` from bit 8, which would show that decoding is unchanged.